The annotation element and tool classes pass bare integer attribute IDs (5 for pen width, 1 for pen color, 26 and 27 for pen style and fill style, 12 for point count) to the worker's get/set attribute calls. Some files write them in decimal and others in hex, so 26 and 0x26 look alike but mean different things. This makes the code hard to read and easy to get wrong. Every call site should name the attribute it means, with no change to the IDs actually sent to the worker and no change in behaviour.

This class keeps pen width, pen color, pen style, pen fill style and a point list for one annotation element. When the element is not yet attached, the method that pushes the earlier property values calls WrkrPrgSetElementAttributeLong with the IDs 5, 1, 26 and 27. Once NotateId is non-zero, each property getter and setter calls WrkrGetObjectAttributeLong or WrkrSetObjectAttributeLong with the same IDs. The points code reads ID 12 to get the number of points. Nothing at these call sites says what any of those numbers mean.

The problem is readability and drift, not a runtime failure. The same IDs are repeated across many element and tool classes, and they are written inconsistently. The filled-shape element uses 0x05, 0x01, 0x04, 0x27, 0x10 and 0x26, while this class uses decimal 26 and 27. In this class 26 means pen style. In the other file 0x26 (38) means hatch style. Someone copying a line between the two could easily swap the meaning and get no error. One shared set of names, DefaultLayerAttribs, with Width, PenColor, PenStyle, PenFillStyle and PointCount used here, plus FillColor, HatchColor, BackStyle and HatchStyle used elsewhere, removes that risk.

I could add private constants to each class, but that repeats the duplication one level up and does nothing for the tool classes. The freehand and ellipse tools pass the same 5 and 1 to WrkrGetToolAttributeLong and WrkrGetToolDefaultAttribute. A single shared definition lets the element classes and the tool classes use the same names for the same worker attributes. I am swapping the ID argument only. The surrounding logic stays as it is: the ulong casts, ColorTranslator.ToWin32 and FromOle, the order of the error checks, and the early assignment of tmpVal before the out call.

The main risk is changing a value by accident. Each name has to resolve to exactly the integer it replaces, and I have to convert hex and decimal carefully. PenStyle must stay 26, not 0x26. PenFillStyle must stay 27, while HatchColor is 0x27. Width is 5 and PenColor is 1 in both notations. I also need to check how DefaultLayerAttribs is declared. If it is an enum, the WorkerImports P/Invoke signatures probably need a matching parameter type or a cast, or the calls will not compile. Const ints would avoid that. Whichever I choose, the marshalled value has to stay the same width and value the native side expects.

Other files need the same treatment. The filled element and the freehand and ellipse tools are part of this, and the remaining element and tool classes probably still hold literal IDs too. It is worth searching the project for every call to the attribute get/set imports, so no bare number is left behind. Otherwise the old literals sit next to the new names and the confusion stays.

For tests, the aim is to confirm nothing changed. For an attached element, setting PenWidth, PenColor, PenStyle and PenFillStyle should read back the same values through the getters. For an element that is not yet attached, properties set before attaching should appear on the worker object afterwards. Reading points should return the same count as before. If the worker calls can be intercepted, a stronger check is to assert the attribute ID received for each property: 5, 1, 26, 27 and 12 here, and 0x04, 0x27, 0x10 and 0x26 for fill color, hatch color, back style and hatch style in the filled element.